The singleton accessors are hard to read. PartyUI.Instance wraps its null checks in explicit (Object) casts and calls the instantiated Global prefab a generic "gameObject". It should read like the other managers' accessors, with the same behaviour: find an existing instance first, and only create one when the game is not shutting down.

Today PartyUI.Instance compares `(Object) PartyUI._instance == (Object) null` in two places. If nothing is cached, it looks up an existing PartyUI with FindObjectOfType. If none exists and the state is not ShuttingDown, it instantiates the Global prefab and takes the PartyUI component from it. The casts don't change anything here. PartyUI derives from MonoBehaviour, so `==` against null already resolves to UnityEngine.Object's overloaded operator, and destroyed-object checks still work. I'll drop the casts and rename the local `gameObject` to `global`. The old name shadows the inherited `gameObject` property and hides what the object actually is.

I'm keeping the lazy-create structure and not switching to `??` or `is null`. Those would bypass Unity's overloaded equality, and a destroyed instance would then count as non-null. The same rename belongs in PartyManager and InjuriesManager so all the accessors match. No behaviour changes, so a test only needs to confirm the accessor still returns the found instance, creates one from Global when none exists, and returns null during shutdown.